When loading an object from an XML file fails partway through, for example because the file is malformed, the file handle stays open. Later attempts to write or replace that file can then fail. Make sure the file is always released, whether deserialization succeeds or throws.

The loader checks File.Exists(strPath) and then opens a FileStream with read access and FileShare.Read. It builds an XmlSerializer for the requested type, calls Deserialize, and only then calls fs.Close(). The comment above it says plainly that if Deserialize throws, the stream is not closed. A corrupt or mismatched XML file therefore leaves the handle open until the finalizer runs, and the shared-read lock can block a later save to the same path.

I will wrap the stream in a using block so disposal happens on every exit path, and update the comment to say the stream is still closed. A try/finally calling Close would also work, but using is the idiomatic form. The exception still propagates to the caller and the missing-file path still returns null. A test should feed the loader malformed XML, expect the exception, and then confirm the file can be opened for exclusive write.